On the hero strengthen panel, tapping the unlock button sends an unlock request, but the button stays tappable while the server reply is pending. A player can tap again and send a second unlock for the same hero. The unlock button should stay inactive until the reply arrives.

In HeroStrUI, the unlock path disables a button before calling NetItemStrength.ItemStrength, and HeroStrUnlockCallBack re-enables it. Both calls pass m_btnStrenthen, though, not m_btnUnlock. So the strengthen button is toggled and the unlock button is never touched, which leaves it live while the request is in flight. It looks like a copy from the strengthen handler. The fix is to point both ButtonState.SetButtonState calls at m_btnUnlock. I'll keep the existing disable-before-request, re-enable-in-callback pattern rather than add a separate pending flag. The callback re-enables the button on both success and failure, so a failed unlock can still be retried.

The existing MainTests unlock test taps btn_unlock and then waits for IA02's experience to become 1. Right after the tap, before the wait, I'll assert that the UIButton on btn_unlock is disabled. That pins down that a second tap cannot send another request. I'm assuming SetButtonState works by toggling UIButton.enabled; that needs a check.